When a screen is already open and its node in the report menu tree is clicked again while a recalculation is pending, the value the user was typing in that screen is lost. Clicking the shown screen's own node should keep the typed value, as clicking any other node does.

Today OnNodeMouseClick handles a left click on a node by setting SelectedNode to that node and then calling RaiseAfterNodeSelect. For a different node, the change of selection fires BeforeSelect, and that is where the shown screen writes its in-progress input before anything reacts. For the node that is already selected, the selection does not change, so BeforeSelect never fires. The notification then goes out, the waiting recalculation runs and reads the data again, and the user's typing is overwritten.

The fix is to raise OnBeforeSelect myself with a ByMouse TreeViewCancelEventArgs, but only when the clicked node is already selected, so other nodes don't get the event twice. If a handler cancels it, I return without notifying. I'm keeping the existing check that skips the notification for disabled nodes. A test should show a screen, mark a recalculation pending, type into its first field, click its node again, and check the text is still there. The shared tree-setup and click helpers should be pulled out of the existing test so both tests can use them.